When Generate is clicked and a report with these parameters has already finished, it should ask the user whether to regenerate or keep the existing report. A new or still-running report should just be waited for, without a dialog. Today the question appears only while a report is still running, which is backwards.

At the moment the Generate handler builds jParams and calls Data.SendReportRequest. It opens GenerateDialog only when the reply has ReportDone false, and it calls SetReport only in the else branch. That means the dialog shows up for a report that is still being built, where there is nothing to choose between. A finished report skips the dialog and is applied right away, so the user never gets asked whether to regenerate it. I flip the condition to ReportDone == true. If the dialog result is not canceled, I resend with false to force a fresh run; if it is canceled or closed without a result, the existing report is kept.

SetReport also has to run on every path, including after the dialog, not only in the else branch. The reply sets ReportHashCode, and the OnReportDone handler probably uses that hash to pick up the finished report. A null or failed reply still reaches SetReport, and SetReport(null) clears ReportRequested so Generate is enabled again. A test should cover three things. A done reply shows the dialog. A not-done reply goes straight to SetReport with no dialog. SetReport is called after both a confirmed and a canceled dialog.